Callers reach the application object through the generic accessor `Singleton<ApplicationBehaviour>.Instance`. This spells out the singleton wrapper at every call site in the authorization panel and in media resource loading. It is noisy and ties each caller to how the singleton is built. Callers should reach it directly through `ApplicationBehaviour.Instance`, and behaviour should stay exactly as it is.

Today the authorization flow in `AuthorizationPanel` goes through `Singleton<ApplicationBehaviour>.Instance` every time it needs something. It uses that accessor to toggle the awaiter window, to call `CloudProvider.TryAuthorization`, to call `OnAuthorizationSucces`, and to show the error through `UI.Allert.ShowAllert`. `MediaResource` does the same when it builds its HTTPS GET request. Each caller names the generic wrapper, so every one depends on that detail. I want them all to go through `ApplicationBehaviour.Instance` instead. It reads better and keeps the singleton mechanism in one place. I'm not adding a local cached variable in the panel, because caching the reference across the `await` could hold a stale reference if the instance were replaced.

The change is purely mechanical: same members, same order, same arguments. So the awaiter window still opens before authorization and closes after it, and the error text is unchanged. `ApplicationBehaviour.Instance` has to resolve to the same object `Singleton<ApplicationBehaviour>.Instance` returned. I still need to check how `ApplicationBehaviour` exposes it, probably by inheriting from the singleton base. I also need to search the project for any other remaining `Singleton<ApplicationBehaviour>` uses so they are converted together. A test should confirm that successful login still reaches `OnAuthorizationSucces` and that a failed login still shows the alert.